The background service that imports sales from the pydata folder double-processes and crashes. Every timer tick queues every file still in pydata again, even while earlier copies are still waiting or being saved, so a sale can be saved more than once. One unreadable file stops the whole tick. A failed save still writes the market copy. Overlapping market-push passes work on the same files. A pay way with no paymode row throws. Points such as 12.999 round up to 13 instead of truncating to 12. Each sale should be imported and pushed exactly once, with bad input logged and skipped.

Today OnTimer lists every .txt file in pydata, deserializes each one and calls AddRetail, which enqueues it into quRetail. A file is deleted only when SaveRetail gets a successful result from RetailAccess.SaveRetail. So any file that has not been saved yet, whether it failed or is simply still in the queue, is queued again on every tick. The queue is a plain Queue that the timer thread and the save task both touch with no locking, and SaveRetail tests Count and then calls Dequeue as two separate steps. Together these can produce duplicate saves and also damage the queue's state.

My plan is to guard quRetail with a dedicated lock object and make SaveRetail check-and-dequeue inside it. I also want a volatile busy flag that SaveRetail sets on entry and clears in a finally block. OnTimer then reloads pydata only when, under the lock, the queue is empty and no save is running. I considered tracking queued file names in a set. The idle check is simpler, and it still gives unsaved files another try on a later tick, which the existing comments rely on. Because the flag is set before the first dequeue and cleared only after the loop ends, a tick during the last in-flight save still sees the service as busy. quPosLog is not part of this work, so I will reword the comment to say which queue is locked and which is not.

Inside the reload loop, reading or deserializing a bad file currently throws out of OnTimer. That skips the rest of the files and the market push below. I will wrap each file in its own try/catch and log the path and message. A null deserialization result is skipped too.

In SaveRetail, the market copy in belnedor is written even when the save fails. Since the pydata file stays and is retried, that would push the sale twice, or push a sale that was never stored. The copy should depend on res as well as mBelneDorInfo, and the comment should be updated to match. SaveToBelneDor starts a new task on every tick, so slow passes overlap. An Interlocked compare-exchange flag, released in the task's finally block, skips a tick while a pass is still running. It has to be checked before StartNew so that no task is queued at all.

The paymode lookup uses [0] and throws when no row matches. I will switch it to FirstOrDefault, but callers of this method then receive null. I still need to look at how PyToRetail and anything else uses modeInfo, so a null turns into a clear error and not a NullReferenceException deep inside the save. The points truncation uses ToString("f2"), which rounds first, so 12.999 becomes 13. Cutting the plain ToString() text at the dot gives 12. A value whose text has no dot, such as one printed in exponent form, still goes through the existing no-dot path. That case is worth a quick check.

Tests should cover these cases:
- A pending or in-flight sale is not queued twice across ticks.
- A failed save is retried later and writes no belnedor file.
- A malformed pydata file is logged while the other files are still processed.
- Two back-to-back SaveToBelneDor calls run only one pass.
- An unmatched pay way returns null.
- 12.999 and 12.99 both give 12.